The customization purchase panel handles only coin, gem and cash unlocks. When it opens for an item with any other unlock type, the buy button, lock and price stay as the previous item left them. A level-gated decoration can then look buyable, or show another item's price. Such items should always show the "reach level" lock and no buy button.

In Init, the switch on UserCustomization.Customization.UnlockType has cases for "Coin", "Gem" and "Cash". Each case either shows the diner-level lock or shows the price with a buy button coloured by whether the player can pay. There is no default branch, and the comment above the switch says so. For any other unlock type, BuyButton, LockedContainer and LockedText are not touched and keep whatever state the last Init set. The panel is reused, so opening a level-only decoration right after a priced one leaves the purple, enabled buy button visible. That mismatch is the bug.

I am adding a default case rather than resetting every element at the top of Init. The existing cases already set exactly what they need, so a default branch keeps each path explicit. It hides BuyButton, activates LockedContainer and fills LockedText from the "ReachLevelText" UI string with UnlockDinerLevel, the same lock message the paid cases use. I will update the comment and the header summary to match. ViewManager.UpdateBuyCurrencyText still runs after the switch with the unknown unlock type. That is harmless while the button is hidden, but it probably deserves a look. The test should buy a coin item first, then open decoration 1701, which is level-gated. It should check that the screen shows "Reach level 5" and that the buy button is inactive, which pins down that no stale state leaks through.